Cancelling printer-name detection does not reliably stop it. Cancelling only pauses detection for half a second; the retry loop that tries to read the printer's name keeps running its passes, so a cancelled lookup can still run on for tens of seconds. Once cancelled, detection should stop promptly and stay stopped until a new lookup begins.

Right now CancelGetPrintName sets needContinue to false, sleeps 500 ms, and then sets it back to true. Only the retry loop inside TryGetName checks the flag. The outer loop in GetPrinter runs up to five passes, and each pass that opens the device but gets no name can sleep 8.5 s. If the cancel lands between passes, or if a pass takes longer than the 500 ms window, the flag is already true again and the remaining passes carry on. The field is also a plain bool written from one thread and read from another, so the looping thread may not see the change at all.

My fix treats the flag as a latch. CancelGetPrintName will no longer restore it. Instead GetPrinter resets it to true at the start of each lookup, and its while condition will also check needContinue, so it stops between passes. I am marking the field volatile so the loops see the write. I am keeping the 500 ms sleep in cancel.

There is one edge case. A cancel that arrives before GetPrinter's reset line runs is lost. That race existed before too, and it is narrow.

A test should start GetPrinter against a device that never returns a name, cancel it, and assert that it returns null well before all five passes finish. A second call after that should still run normally.